Recorded-video files are being judged as "today's" or "yesterday's" wrongly around midnight, depending on the device's UTC offset. The result is that recent recordings get deleted early, or old ones are kept and listed. The date check should use the device's local calendar day.

The cleanup loop takes each file's last write time from `_fileStore.GetLastWriteTimeUtc` and compares it against `DateTime.Today`. If the UTC time is earlier, it deletes the file. The loader that builds `RecordedVideo` entries from the txt metadata files does the same comparison the other way round, keeping files dated today or later. The trouble is that one side is UTC and the other is local midnight, so the comparison is off by the device's offset. The existing comment already admits this. Near midnight, a file written just after local midnight can look like yesterday's, or the reverse, and be deleted or skipped.

I could compare in UTC by converting `DateTime.Today` with `ToUniversalTime`. But "today" is a local concept here, so I'll convert the write time with `ToLocalTime()` at both call sites and keep them consistent. I'll also rewrite the stale comment. This relies on `GetLastWriteTimeUtc` returning a value with Kind Utc, which probably holds but needs a look. Tests should cover a file written just after local midnight being kept and listed, and one written just before it being deleted, run under both a positive and a negative offset.